The arrow-zone controls push the ball harder on devices with a higher frame rate, because the push is applied once per rendered frame. Holding an arrow should move the ball at the same rate on every device, regardless of frame rate.

Right now `butt` does its touch handling in `Update`. For every touch inside one of the four bands it pushes the rigidbody, and two fingers on one arrow push twice. Because `Update` runs once per rendered frame, the total push per second grows with the frame rate. The force is never scaled to the frame, so a fast phone accelerates the ball more than a slow one. Scaling by frame time inside `Update` is one possible fix. Moving the same loop into `FixedUpdate` is simpler and fits the physics better: forces are then applied once per physics step, which is the rate the rigidbody integrates at.

One edge case: `Input.touchCount` is sampled per frame. When several physics steps run in one frame, the same touches push in each step. When frames outpace physics, some frames apply no push. Both cases are fine here because the bands are tested by position, not by touch phase. The drawing and spinning in `OnGUI` stay where they are, and the header comment needs to say the push happens once per physics step. A test should check that the push tracks the number of physics steps rather than the number of frames, and that two fingers still double it.